On the test harness form, choosing "Component" shows the component panel without any of the library's custom properties. We cannot check that the panel creates a row for each custom property, fills in the values, reports edits back to the library or looks up the component's file and document ID. The panel should show every library custom property for the sample component, with its value filled in, and edits should be reported visibly so the whole round trip can be exercised.

At present the "Component" case creates a ctlComponent and wires only Recalculated, OKButton and CancelButton. It sets the display mode and calls ShowComponent on Revision.objECAD.Boards(0).Components(1). The control raises events to ask its host for custom property values, to save a changed value and to get the component's file name and doc ID. Nothing listens to those events here, so the custom property area stays empty. I'll keep the component in a local objComp and fetch the library's custom property list once with cwDatabase.clsLibrary.Instance.GetAllCustomProperties(). Before ShowComponent, I'll create one row per property with an empty value and call EnableControl(True). When the control asks for values, I'll loop over the same list and fetch each value with GetComponentPropertiesValue(CInt(objComp.ID), i + 1).

That lookup goes by position, so it assumes the library's property keys are the 1-based indices of the list. That probably still needs checking against how the library numbers its keys; if the keys differ, values will end up in the wrong rows. The CInt on objComp.ID will throw if the ID isn't numeric. For the save event, I'll only write "Library: name = value" to lblMessage instead of touching the database, because this is a harness. The file lookup handler returns objComp.Name plus ".sldprt" and objComp.ID through the ByRef arguments. A test should check that the number of rows equals the number of library properties, that each row shows the matching library value, and that editing a row updates the message label.